The load methods in SaveLoad open each save file with a `using` declaration, which already disposes the stream when the enclosing block ends. They also call `file.Close()` by hand right after deserializing. The file is therefore closed twice, which is redundant and makes it unclear who owns the stream's lifetime. Clean this up across the tank list, ID, player stats, inventory, settings and controller loaders. What is loaded and returned should stay exactly the same.

Each loader opens a FileStream with a C# 8 `using` declaration. That stream is disposed when the enclosing block exits. Inside that block the code deserializes with `bf`, assigns the result, and then calls `file.Close()`. Close followed by Dispose is harmless on FileStream. Even so, it duplicates the `using` and suggests the disposal pattern isn't trusted. The clean fix is to drop the manual `Close()` calls and let the `using` declaration handle disposal. The alternative is to drop `using` and keep `Close()`. That would be worse: the file handle would be leaked whenever `Deserialize` throws on a corrupt or incompatible save. Keeping `using` covers that exception path for free.

The scope matters. The `using` declaration lives in the inner block, probably a file-exists check, so disposal happens at that block's closing brace. In the ID loader that is still before `SaveId(num + 1)` runs. If that method reopens the same path for writing, the read handle is already released. The settings and controller loaders open with plain `FileMode.Open` and no explicit share mode. I'm leaving that unchanged, since it isn't what this cleanup is about. A test should save each kind of data, load it back, and confirm the values round-trip. It should also confirm that a save immediately following a load, such as the ID increment, succeeds without a sharing violation.